Several local variable names in the certificate and recipient code of the SyvaVel model layer say the wrong thing about what they hold. The issuer name buffer is called `cer`. An integer byte count carries a pointer-style `p` prefix. Pointers to single-byte ANSI strings are called wide-char pointers. A pointer to the PKCS recipient struct array is named after the UI recipient struct. The related dialog and list code has similar leftovers. Anyone reading or changing this interop code has to second-guess each name. The names should describe what the values are, and behaviour must stay exactly as it is.

This code builds native interop structures by hand: a `CERT_PARAM` filled from a recipient, a `SKYRECIPIENT_UI` array and a `SKYRECIPIENT_PKCS` array passed to `SPDCertLib`. It then turns returned byte strings into .NET strings. In that kind of code the name of a local is often the only clue to its type and ownership, and several names here point the wrong way. I want to fix the names only and leave every call, allocation and free exactly as it is.

The worst case is `cer`. It is a CoTaskMem block sized by `recipient.IssuerByteSize` and assigned to `cert.pwIssuer.nameData`, so it is the issuer buffer. Its sibling is already called `cSerialBuffer`, so `cIssuerBuffer` makes the pair read alike. The same pattern appears in two methods. The first has several early-return free paths: the failed `pCertParam` alloc, the failed `pVerifyParam` alloc, and a non-OK result from the native call; the second has only the failed `pCertParam` alloc and the non-OK result. Each also has the normal free at the end. Every one of those `FreeCoTaskMem` calls has to be renamed too. The compiler will catch any I miss, because the old name will no longer exist. While reading this I notice that `nameData` is assigned twice, first from the buffer and then from `recipient.IssuerByte`. That needs a separate look. A rename should not quietly change it.

`pRecipientInfoSize` is an `int` holding `Marshal.SizeOf(typeof(SKYRECIPIENT_UI)) * recipients.Count`, the byte length that `SPDCreatePrintTicketRecipients` expects. The `p` prefix is used elsewhere in this file for real pointers such as `pSkyRecipientUIArray` and `pCertParam`, so on a size it misleads. `recipientInfoSize` sits well beside `recipientInfoCount`, which is already passed next to it.

Both `wcharPtr` locals are `sbyte*` values handed to `new string(sbyte*)`. That constructor reads a null-terminated 8-bit string using the system code page, not UTF-16. Calling them wide-char pointers suggests the opposite encoding, which is exactly the sort of thing someone might "fix" wrongly later. `ansiPtr` states what the constructor actually does. I am not touching the comment that the string belongs to the library, or the order of freeing `buf` before reading through the pointer. Those are unchanged by the rename.

In the PKCS7 builder the pointer is cast to `SKYRECIPIENT_PKCS*` but named `pSkyRecipientUIInfo`, as if it were copied from the UI routine. I rename it to `pSkyRecipientPkcs` in the declaration and in all six field assignments inside the loop. The same cleanup applies in two other places in the model layer. In the list control, the cast `ItemsSource` local called `viewModel` is just the item collection, so it becomes `items`. In the save dialog code, `testForm` is really the message box owner, so it becomes `ownerForm`. `strPrinterAlreadyExists` there is the caption text, so it becomes `strCaption`, in both places it occurs.

There is nothing new to test for behaviour, because no value, call order or marshalling changes. What has to hold is that the project builds with no remaining references to the old names. Existing coverage of certificate verification, the detail dialog, print-ticket recipient creation and PKCS7 creation should pass unchanged. The overwrite prompt in the save dialog should still show the same text and caption. If there are interop tests, they should confirm the byte length passed to `SPDCreatePrintTicketRecipients` is still the struct size times the recipient count.